The file in the NORRIRIA.POS namespace carries `using` directives it no longer needs. This adds compiler warnings and IDE noise, and it makes the file look tied to namespaces it does not touch. Trim the imports to what the code actually uses, with no change in behavior.

The file imports several namespaces that it probably no longer references: NORRIRIA.Domain.Models.Settings, NORRIRIA.Domain.Models.Settings.InHouse, NORRIRIA.POS.Class, NORRIRIA.Domain.Models.Authentication.Users, DevExpress.XtraPrinting.Links, DevExpress.XtraPrinting.HtmlExport, NORRIRIA.POS.Models.Class and NORRIRIA.Repositories.Models.DevExpress. The related cleanups elsewhere in the project, such as dropping the NORRIRIA.DB imports in another file, suggest types have moved, for example into NORRIRIA.Domain and NORRIRIA.Repositories.Models. That would leave these directives stale.

I am keeping DevExpress.XtraPrinting, NORRIRIA.Repositories.Models, NORRIRIA.Domain, NORRIRIA.Extension, Dapper, Newtonsoft.Json and System.Management. I am not reordering or consolidating the rest.

The risk is a removed namespace that still supplies a type or an extension method. Extension methods are easy to miss, so I'll rely on a full build rather than a text search. This is a partial class, and a using directive applies only to its own file, so other parts cannot break. The only real test is that the solution compiles without new errors and that behavior stays the same.